The conversion code is hard to follow because its names say the opposite of what happens. The flag that cancels a run reads as "processing". The counter of finished files reads as "pending". The row-status helpers are named for states they do not show: one called "pending" writes the cancelled text, "queued" writes not-found, "complete" writes converting, and so on. Anyone fixing a bug here is misled. I want every one of these names to describe what the code actually does, with no change to behaviour, shown text or progress counting, and the tests kept passing.

Right now ConvertFile checks isProcessing at the top and, if it is set, marks the row and returns before the decoder starts. The Start handler sets isProcessing to true whenever a run is already loaded, in both of its IsLoaded branches. So the flag does not mean "a run is in progress". It means "stop the remaining jobs". The counter is misnamed the same way. PendingCount is reset to 0 when a run begins and increased once per finished job in the completion handler, and that value feeds progressGraph.CurrentValue and the status text. It counts finished files, not pending ones.

The row helpers are worse. Judging by the strings they write, SetPendingStatus writes the cancelled text, SetQueuedStatus the not-found text, SetCompleteStatus the converting text, and SetErrorStatus the failed text. SetBusyStatus, SetRetryStatus and SetWaitingStatus all write the same string, yet each is called from a different failure: a non-zero decoder exit code, a failed MoveToFreeName, and a failed clean-up. The other form has the same problem with its mi_ helpers. mi_ProcessingRow, mi_NotFoundRow and the like are passable, but mi_ResetBugRow writes the failed text, mi_ResetFinishedRow writes the same string as the three error setters, and mi_FinishedRow writes size, reduction and save path.

I will rename rather than restructure. Merging the three identical error setters into one would remove duplication, but it would also lose the information about which failure path a row came from. I want that to stay readable at the call site, and I want to be free to give them different texts later. So the new names follow the call sites. isProcessing becomes stopRequested and PendingCount becomes FinishedCount, in both forms and in the field declarations. The setters become SetCancelledStatus, SetNotFoundStatus, SetConvertingStatus, SetDecoderErrorStatus, SetMoveErrorStatus, SetCleanupErrorStatus and SetFailedStatus. The mi_ helpers get matching names, plus WriteSizeCells and SetSaveErrorStatus. FailedFiles also gets a look: I should confirm what it really collects before renaming it to ResultFiles.

The comments have to move with the names. The doc comment on the status class should name the decoder, move and clean-up error states as the ones sharing a text. The comment in the move catch should say the row shows the move error instead of "marked for retry", since nothing is retried. The comment above the stop check may mention clearing the list as another trigger. I need to confirm that clearing really sets the flag before writing that.

The edge cases concern names only. The flag stays volatile, so cross-thread reads keep their current behaviour. Every ResourceLoader string ID stays as it is, so shown text does not change. The Interlocked.Increment on the counter and the reset to 0 at run start must stay exactly where they are.

The tests read fields by name through the harness, as in h.Get<int>("PendingCount") and h.Get<bool>("isProcessing"). Those strings will not fail at compile time, so I must update them by hand or the tests will break at runtime. The tests should pin three things. After a second Start click during a run, stopRequested is true and no encoder is created. FinishedCount equals the number of processed rows at the end. Each row's status cell still holds the same text as before, so the renames have not shifted any setter to the wrong string.